When creating HR users during export, a call to CreateHRUserAsync that returns a result reporting it did not succeed is not treated as a failure today. Such addresses should be reported with a failure message and listed among the failed users, just as a null result is.

At present, when no existing user matches an email address, the handler calls CreateHRUserAsync. Only a null return counts as a failure, which adds the "failed to create HR User" message and puts the address in failedUsers. A non-null result whose Succeeded flag is false falls through to the later handling. That path probably looks at the personId, and the comment says an empty personId only adds a message and puts the address in neither list. So a real failure can go unreported in failedUsers.

I'm adding an unsucceeded result to the same failure branch as null, so both give the same message and failedUsers entry. I'm keeping the separate empty-personId behaviour, because the comment describes it on purpose, and I'm rewording the comment to match. Tests should cover three cases: null and Succeeded=false each land in failedUsers with the message, and a succeeded result with an empty personId still lands in neither list.